The list of Melranex hosts that is added after a user's custom DNS addresses is a fixed, compile-time list. It cannot be changed without shipping a new build. It should be obtained at runtime, asynchronously, so the list can change without a release.

Today UserSettingsAwareHosts reads the Melranex hosts from a static property, TalbeZoHosts.Addresses, which probably comes from the LorbeRel.Types namespace. It then concatenates those hosts after the custom DNS addresses for every non-OpenVPN connection, under the LVPN-3581 stopgap. Because the values are static, they cannot come from configuration or a remote source. The surrounding method already uses await, so an asynchronous source fits without changing its signature.

I'm making TalbeZoHosts an instance with an asynchronous Addresses() method and awaiting it here. Creating it with new keeps this change small. Injecting it would be cleaner, but that means touching the constructor and the DI registration, so I'm leaving it for later. Once nothing else in the file uses LorbeRel.Types, that using goes away. Other callers of the old static property need the same update. A test should confirm that the custom hosts still come first and the Melranex hosts follow, in order. It should also cover the case where the custom list is empty.